The Spearman correlation gives wrong results when inputs contain tied values. Ties currently get equal dense ranks rather than the averaged ranks that Spearman's coefficient requires, so correlations for data with repeats come out off. Tied values should get the mean of the positions they occupy.

Right now the method ranks both arrays with ToRanks, converts them to doubles and hands them to ToPearsonWith. The existing comment says these are dense ranks, so tied values share a rank and the next distinct value takes the next integer. For {2.8, 2.8, 2.9} that gives something like 1, 1, 2 instead of 1.5, 1.5, 3. The gap shifts every later rank, and Pearson on those ranks is not Spearman's coefficient once ties appear. I don't want to change ToRanks itself, because other callers probably depend on dense ranks.

Instead I compute fractional ranks inline. A value's rank is the count of strictly smaller values plus (count of equal values + 1) / 2. Without ties this reduces to ordinary 1-based ranks, so tie-free results stay the same. The cost is quadratic, which is acceptable for typical input sizes. The length check stays as it is. Tests should cover {2.8, 2.8, 2.9} giving {1.5, 1.5, 3}, a tie-free case that matches the previous result, and a known Spearman value for data with ties.